The LFA file commands (delete, open, read, write, close, sync and the others) each hard-code the file command class byte 0xCD and their own subclass byte as bare literals. Nothing ties these bytes together or explains what they mean. The protocol bytes should be named and defined once, so the command classes are easier to read and cannot drift apart.

Right now DeleteFileCommand sets CMD_CLASS to 0xCD and CMD_SUBCLASS to 0x05 and passes both to StartMsg. Every sibling command repeats 0xCD with a different subclass: 0x00 for the directory listing, 0x01 write, 0x02 read, 0x03 open, 0x04 close, 0x07 disk status, 0x08 sync, 0x09 CRC and 0x0A commit. DeviceConstants already holds shared protocol values such as ATTN and the Directory enum, so it is the natural place for a file-command class constant and one named subclass constant per operation. That beats a per-class constant or a new enum, because StartMsg takes plain bytes.

Some classes declare these values as const locals. Their replacements must also be compile-time byte constants, or those declarations stop compiling. The emitted bytes must not change. A test should build each command and check that the class and subclass bytes in the message still match the old literals, 0xCD and 0x05 for delete.